In the logger setup, the local variable that holds the NLog rule is called `logInfo`, in both the branch that extends an existing configuration and the branch that builds a new one. It is misleading and should be renamed to say it is a logging rule, so the code reads clearly.

There are two places where a file target is set up for `FileName`. In each, the code registers the target with `logConfig.AddTarget`, creates a `LoggingRule` at `LogLevel.Trace` for that target, and adds it to `logConfig.LoggingRules`. One branch then calls `ReconfigExistingLoggers` on the current setup. The other first assigns `logConfig` to `NLog.LogManager.Configuration`. The rule object is held in a local named `logInfo`, which reads like log data or a level rather than a routing rule. That makes the code harder to follow next to `fileLogTarget`.

I am renaming it to `logRule` in both branches so they stay parallel. The locals sit in separate scopes, so reusing the same name causes no conflict. Nothing else changes: the same rule, target, level and reconfiguration calls remain. The variable is local, so no other code refers to it and no test behaviour should change. The existing tests only need to keep compiling and passing.